Every report form writes each field by first casting `record.Data` to `object[]` and then casting the element to `string`, as in `(string)((object[])record.Data)[ 0]`. The outer cast clutters every `TextField` call in `Generate` and makes the column layouts harder to check. `OutputRecord.Data` is being made directly indexable, so that outer cast is now noise. The forms should index `record.Data` directly and produce exactly the same output. Positions, widths, heights, alignment and literal text must not change. A slot that is not a string should still fail the same way it does now.

Each `Generate` override in this file places fields on a character grid with `TextField(column, row, width, height, value, align)`. The values are read as `(string)((object[])record.Data)[n]`. The first form fills row 0 from slots 0 to 14 and row 1 from slots 15 to 23. Slot 3 is two rows high so the name can wrap. The second form writes three 272-wide lines from slots 0 to 2. The third form frames five data slots with fixed literals and bars at columns 0 and 156. The only thing I want to change is how each value is reached: the `(object[])` step before the index goes.

That step exists only because `Data` could not be indexed directly. Once `OutputRecord.Data` supports indexing, `record.Data[n]` gets the same element, and the cast to `(object[])` says nothing the type does not already say. The type change is made in the runtime, in other code. I still need to confirm that it gives `Data` an element type `string` can be cast from. If `Data` were still plain `object`, none of these forms would compile.

I am keeping the explicit `(string)` cast on each element. I could switch to `as string`, but a non-string slot would then print as an empty field instead of throwing. The comment above the first form says a non-string value throws `InvalidCastException`, and several other forms document their data contract the same way. So the hard cast stays and those comments remain accurate. I also considered a small per-form helper that fetches slot n as a string. It would hide the indices that the layout comments refer to. It would also add something to maintain across many hand-tuned forms. Plain indexing keeps each call readable against its column comment.

The edge cases behave as they do today. A null slot still reaches `TextField` as null. A slot of the wrong type still throws `InvalidCastException` at the element cast. A record with fewer items than the form reads still fails on the index. If `Data` is still an array underneath, the exception type for that failure is probably unchanged too. Nothing about coordinates moves. The first form's columns 26 to 45 on line 1 stay covered only by the two-row name field. The third form's last data field still ends at 126 + 30 = 156, right before the closing bar.

The same edit has to be made in every form that uses the double cast, not just this file. The export and import forms, the page-continuation header and the totals row all read `record.Data` the same way and need the same treatment. I should search the project for any remaining `(object[])record.Data` or `(object[])(record.Data)` form, including the `@record` spelling, so nothing is left behind. The `Read` methods mirror the `Generate` coordinates, and at least one comment says the two must change together. Since no coordinate changes, `Read` needs no edit, though I should check it does not cast `Data` in the same way.

A test should render each form from a record whose data holds strings and compare the text grid with the current output, character for character. That includes right-aligned fields and the wrapping of the two-row field. It should also pin that a non-string element still raises `InvalidCastException`, and that a null element still produces a blank field rather than an error.